The collider callback component, which forwards Unity collision and trigger events to assignable handler fields, reads awkwardly. Its field types carry a redundant qualifier, and it reaches its own collider through `base.` where nothing is overridden. The rest of the tools code is being tidied the same way. This file should read consistently with it, and behaviour must not change. Every handler should still receive this object's collider as its first argument and the other collision or collider as its second.

The component declares six public delegate fields: onCollisionEnter, onCollisionStay, onCollisionExit, onTriggerEnter, onTriggerStay and onTriggerExit. Each is typed as `ColliderCallback.SomethingHandler`. The delegates are probably nested in this same class, so the qualifier adds nothing inside it. Each Unity message method checks whether its field is null and, if not, invokes it with `base.collider` plus the incoming Collision or Collider. Nothing is broken. The code is just noisier than needed, and `base.` suggests a deliberate bypass of an override when there is none. The neighbouring classes are moving from `base.` to `this.` for inherited members such as GetComponent, rigidbody and transform, and this file should match.

I am dropping the qualifier on the field types and switching `base.collider` to `this.collider`. I keep `this.` rather than writing a bare `collider`. The trigger methods take a parameter named `collider`, and a bare name there would resolve to the other collider, not this object's. That would silently swap the meaning of the first handler argument. With `this.`, the member is always chosen, so the first argument stays this object's collider in all six methods. Before doing this I still need to confirm that the class declares no member of its own called `collider`. If it did, `this.` and `base.` would differ.

No callers should need changes. The field names and delegate types are the same, so existing `+=` subscriptions keep compiling. The null guards stay as they are, so an event with no listeners is still dropped. A test should pin down the argument order. Subscribe to onTriggerEnter, fire a trigger, and assert that the first argument is the component's own collider and the second is the other one. The same check should run for a collision event.